Several test classes each look up the game's protected store switch by reflection and invoke it by hand, both to turn on the simulated store and to restore the real one afterwards. The lookup string and binding flags are copied everywhere. Tests should flip the store through one shared place on the test game wrapper.

Right now this test, the princess-level test and the paid-menu test each fetch GameStateManagementGame's non-public instance method "SetRealMarketPlace" with GetMethod and call Invoke on m_game.Game. They pass false to turn on the simulated store and true in the finally block. A rename or signature change would break them all at run time, one at a time. I'm adding a public SetRealMarketPlace(bool) to the test game wrapper. It does the reflection once against its own Game, and it gets a short doc comment about what false and true mean. That needs a System.Reflection using there. I'm not making the game method internal or public, because production code would then expose a switch only tests need.

Each test calls m_game.SetRealMarketPlace(false) and then restores it with true in the same try/finally places as before. The network and storage cleanup in this test's finally stays as it is, and so do the assertions. This file still reflects into Network's "storage" field, so its System.Reflection import probably has to stay. The existing tests should keep passing unchanged. That confirms the helper invokes the same method on the same instance.